The tree details view shows a localization's address, zip code and city, but not its contact person. Users looking up a location have to go elsewhere to find who to contact. The contact person should appear in the tree details along with the other localization fields.

The block that builds the detail list calls AddTreeDetails once per field. It covers Address, ZipCode and City from TREE_DETAILS_LOCALIZATION_TYPES, then moves on to the TREE_DETAILS_DEVICE_TYPES entries such as Manufacturer and ServiceNumberInDevice. The contact person is simply never requested, so it cannot show up. The fix that fits is one more AddTreeDetails call for TREE_DETAILS_LOCALIZATION_TYPES.ContactPerson, placed right after City so it stays in the localization group. A separate rendering path would break the established per-field pattern.

I still need to check that the ContactPerson value exists in that enum and that AddTreeDetails can resolve a label and a value for it. That probably means a localization string and a mapping to the source field. I also need to see what happens when a localization has no contact person: it should show an empty value rather than throw. A test should confirm the detail list for a localization contains a ContactPerson entry after City and before the device entries, with the expected value.